When a structure has no design load parameters, the simple floor formwork calculation cannot find a prop capacity. It reaches for the parameters' prop table, and that table does not exist. A floor's props should still get sized in that case. They should use the prop table that ships beside the program, so a structure without parameters still gets a prop spacing and count.

Right now FloorScaffoldSimpleMethod takes Dayanım from Floor.Structure.DesingLoadParameter.DikmeDayanımlar. It picks the shortest prop of the requested type whose Uzunluk reaches the needed length. When DesingLoadParameter is null, that lookup has nothing to read, so no capacity comes out. I'll add a static KalıpDikme.ReadTable that reads FormWorkDataBase/Dikmeler.txt from the base directory. Rows are tab-separated: type, reach in mm, load in kN. It skips blank lines and # notes and parses numbers with the invariant culture. The lookup then becomes DesingLoadParameter?.DikmeDayanımlar ?? ReadTable(). The fallback applies only when the parameters or their prop list are absent, so a project's own table still wins. One case stays open: parameters that exist but carry a null list probably fall back too. The class summary should mention the shipped table.

The test builds a Structure(false, true) slab, 5000 by 4000, with DikmeTipi.Ana. The shipped main prop carries 30 kN against pmax 9, so √(30/9) = 1.83, which rounds down to 1.80 m. That gives ⌈5/1.8⌉·⌈4/1.8⌉ = 9 props. It pins NdDikme 30, R 1.8, and count 9. It also depends on Dikmeler.txt being copied to the test output.